The chat interaction model misbehaves in a few places. Reassigning the chat channel to the same instance can attach its Opened, Error and Closed handlers again, so those events are handled more than once. The reconnect timer can fire its callback twice, and the watchdog fires right away instead of only after its timeout. An error event whose current context has no message can throw. Bindings to IsItPossibleToCoach also do not refresh when the value changes. Each of these should behave correctly so reconnects, error messages and the coaching UI are reliable.

In the chat channel setter, the old channel is unsubscribed inside an outer block, probably a check that the new value differs from the current one. The assignment and the new subscriptions sit after that block, so they run on every set. Setting the same instance again skips the unsubscribe but still adds chatChannel_Opened, chatChannel_Error and chatChannel_Closed, and the handlers stack up. I move the assignment and subscription inside the same block, so nothing happens when the value does not change. A test should set the same channel twice and check that Opened runs its handler once.

Both timers are built with a due time of 0 and a period of 0. A System.Threading.Timer with a due time of 0 starts its callback at once. The reconnect path then calls Change(0, 0), which queues TimerCallbackReconnectEvent again, so it runs twice. The watchdog is built the same way, so WatchDogTimerCallbackReconnectEvent fires as soon as it is created, before the one-shot delay from the comment is set. I build both with Timeout.Infinite for due time and period, so they stay idle until Change arms them. I keep the existing Change calls. Creating with a delay would also work, but the code already arms the timers with Change, so an idle timer is the simpler fix.

In the error handling for the third-party join, the code only checks that tsp.Header.CurrentContext is not null, then reads CurrentContext.msg into an IMessage and uses it. A context with no message can probably cause a null reference there. I add a null check on msg to the same condition, so that branch is skipped. A test should send an error event with a context but no message.

The IsItPossibleToCoach setter raises PropertyChanged with "isItPossibleToCoach", the camel-case field name. WPF bindings match names exactly, so bound views never refresh. I change it to the public property name. A test should check that the event's PropertyName matches the property. Other OnPropertyChanged calls in the file may have the same problem and still need a look.